When lanes are switched during a landing, a plane whose landing countdown runs out can get stuck instead of finishing. It should always finish the same way: deactivate if it has no target airport, otherwise start toward its target.

In Update, the landing section has two branches. The first runs the landing work, including rotateRotors, and only that branch checks whether landDownTime has reached zero or below. If so, it calls deactivatePlane when targetAirport is null and callStart otherwise. The else-if switchLanes branch also decreases landDownTime by Time.deltaTime but never checks it. So a countdown that crosses zero on the switchLanes path is only handled if a later frame goes back through the first branch. If that does not happen, the plane never leaves the landing state.

I will move the zero check out of the first branch so it runs after the if/else-if, whichever branch decreased the countdown. This is better than copying the check into the switchLanes branch because the end-of-landing logic then lives in one place. One side effect is that the check also runs on frames where neither branch is taken. That is probably harmless, but I still need to confirm that callStart and deactivatePlane clear the landing state so they are not called again every frame. A test should land a plane with switchLanes set and check that it ends up deactivated when targetAirport is null, or restarted via callStart when a target is set.